The invoice line class is named `soldaren`, so generated NF-e XML carries `soldaren` elements instead of the `det` (and `detPag`, `detEvento`) elements the SEFAZ schema requires. Invoices built this way fail schema validation and are rejected. Item lines need to serialize under the schema names.

Here the builder loops over the items ordered by `SeqItem`. For each one it creates a `soldaren` with `nItem`, fills in `prod` and `imposto`, and adds it to `nfe.infNFe.soldaren`. The NF-e schema calls this element `det`, with `nItem` as an attribute. Because the class name and the collection property name go straight into the serialized element names, the XML has the wrong tag. The same odd naming shows up in the payment line (`soldarenPag`) and the event detail (`soldarenEvento`). I could put `XmlElement`/`XmlType` name overrides on the existing classes, but then the C# model would keep disagreeing with the schema and with every reader who knows it. Renaming the types and properties to `det`, `detPag` and `detEvento` is cleaner.

Once I rename, every call site has to follow, or the build breaks: this builder, the NFC-e builder, the tests, and comments that mention `<soldarenPag>`. I still need to check for other uses, for example in the danfe/printing code. Tests should pin the XPath `n:NFe/n:infNFe/n:det[@nItem='1']/…`, so that the serialized element name and its attribute are both checked.